When a game runs to exactly 51 innings, the score sheet layout is wrong. The final layout only places two panels side by side once a game passes 51 innings, so a 51-inning game is still drawn in the single-panel layout. This is probably one inning more than the single panel is meant to hold. Any game longer than 50 innings should get the side-by-side layout. This applies the same way to all four games read on this form.

Right now each of the four reading loops (for W1A through W4A) counts innings in Teller. Each loop sets Panel2View to True only when Teller is greater than 51. A game of 51 innings therefore stays in the single-panel layout at the end. The threshold should be 50, so the 51st inning already switches on the two-panel view. I change the comparison to Teller > 50 in all four loops and update the comment above the first one to say "more than 50 innings". The four loops have to stay consistent, because Panel2View is one shared flag and any game can trigger it.

The other checks in these loops stay as they are. On100 is set at Teller = 100, BeurtenM1 to BeurtenM4 are capped at 100, and the W?A(Teller) = 255 writes still happen only when Teller ≤ 100. Exactly 50 innings is the boundary that matters: it must still give a single panel, and 51 must give two. The code that lays out the panels when Panel2View is True probably assumes the split at 50 as well, so that still needs a look to make sure the second panel starts at inning 51. A test should load games of 50 and 51 innings, in each of the four slots, and check Panel2View after reading: False for 50, True for 51.